The case-data class in the SocialMap perspective still names tables and connector commands by the old member names of SM_DataTables, SM_ReadCommands, SM_WriteCommands, SM_ReadValueCommands and LanguageEntryTypes. Those enums are being unified across the solution so that table names match the database tables and commands have descriptive names. Until this class follows the new names it does not build, and its table lookups would not find the tables the loaders now create. The case list, the merged report table, access control, saving and clearing a case should keep working under the new names.

This class reaches every table through the shared element DataSet by name, using the ToString() of an SM_DataTables member. That covers the private getters such as sm_tableCases and sm_tableCaseUsersRoles, the joins in sm_getMergedTable, the column-name prefixes for the case/history/access result, and the clear routine. Connector calls pass SM_ReadCommands, SM_WriteCommands and SM_ReadValueCommands members. The loaders in the controllers already add tables under the new names, such as cases, cases_base, cases_base_user_roles and history, and they read with OpenCaseUserRoles and similar commands. So the old names here, like Cases, CaseUserRoles, Img and SocialMap_StoreCase, no longer match.

The fix is to move every reference to the matching new member. Most are a direct rename: Cases becomes cases, History becomes history, CaseUserRoles becomes cases_base_user_roles and SocialMap becomes socialmap. Img becomes documents. The merged-table images join therefore reads from the documents table, still joined on fk_history. The commands become GetJoinOfCaseAndHistory, OpenCaseUserRoles, WriteCase, WriteAccessControl, CaseGuidForThirdPartySystemID, CountCasesWithThisName and CountCaseWithThisRecordKey. The phase-name translation uses LanguageEntryTypes.text in place of ReportPhases. I could keep local string constants for the old names, but then lookups would miss the tables the loaders register. Renaming through the enum keeps one source of truth.

The clear routine needs more than a rename. The old list named tables that have no counterpart in the new enum, such as the methods-to-objects and reports tables. So I rebuild the list from the tables a loaded case now holds: anamnesis, symptoms, the line and object mappings, trackbars, indicators, documents, hypotheses, generations, lines, objects and object groups. I order it so child tables are cleared before their parents. When KeepCases is false, cases_base should be cleared as well, after cases_base_user_roles and cases. Otherwise the base record of a closed case stays in the DataSet. Only cases gets AcceptChanges right there. The whole set gets AcceptChanges at the end anyway.

There are edge cases in the names themselves. The merged table is now named "cases". The filter and the history join build "cases.fk_cases_base", "history.guid" and "history.fk_historyphases". The comment above the last join still speaks of "Cases.xxx". Any report layout that binds to capitalised column or table names still needs a look. DataColumnCollection falls back to a case-insensitive match, but reports may not. The same goes for the column prefixes like "cases_guid" and "history_ts_history". They have to match what the GetJoinOfCaseAndHistory query actually returns, and that needs checking against the connector.

Other places change with this. The save and load controllers get the same renames, and the connector states move to names like TrySaveCase and SavedCase. Anything else in the solution that still uses the old members will fail to build, so the compiler points out the remaining spots. I should still grep for string literals holding old table names, since those would not fail to build.

A test should open a case and confirm that every private table getter returns a non-null table. It should confirm that sm_getMergedTable filters by case and by history guid and returns the images from documents. It should check that the clear routine runs without constraint errors and empties the listed tables. With KeepCases false, cases, cases_base and the user-role table should be empty too. The third-party lookup and the name and record-key counts should reach the renamed value commands.